Whenever the shelf refills, the pager jumps back to the first page unless the pager itself asked for that fill. A refresh that leaves the book count unchanged should keep the reader on the page they were viewing, and should only move them when the count actually changes.

Right now the shelf creates a new BSPaginationViewModel on every fill. The pager tries to hide this. goToPage sets pageRequested, and when the new DataContext arrives, the handler copies the remembered page onto the fresh model, but only if pageRequested is set and ItemCount equals shownItemCount. Every other fill lands on page 0. The real cause is that the page lives on a throwaway object, and the view is patching over that. So I'll have the shelf keep its existing model and only update ItemCount. Its comment should say the page stays unless the count changed. With that in place, the pager no longer needs pageRequested or shownItemCount. It just subscribes to PropertyChanged and calls showPage.

There is an edge case to check. Assigning the same instance to DataContext probably doesn't raise DataContextChanged again. That means the refresh has to reach showPage through model_PropertyChanged when ItemCount changes. I also need to confirm the handler doesn't subscribe to the same model twice. The branch that creates the model the first time still needs a look. A test should go to a later page, refill with the same count and expect the same page. It should also refill with a different count and expect whatever the count-changed path decides.